Testing a connection to another accounting file, for example from a settings dialog, should not disturb the file that is already open. Today, even when the connection is only a test, the ODBC path rewrites the main user DSN to point at the tested file and connects through it, so the open file's DSN silently ends up on the wrong file. A test should use its own DSN and leave the main one untouched. The same code also has to build against the current enum names of the Sage data layer, which the rest of the project is adopting.

When the connection type is ODBC, this method builds a "Dsn={0};uid={1};pwd={2}" string. It already chooses a DSN name into the local `dsn`: `Multi100DSNString` from settings when `temp` is false, and another name from settings when it is true. The variable is never used afterwards. Both `ConfigSageUserDsn` calls, for Immo files under Pack Plus and for Cpta files otherwise, receive `Multi100DSNString` directly, and so does the `String.Format` that builds the connection string. The existing comment even says that the temp flag picks a name while the DSN actually configured and used is always the main one.

That is the whole bug. A temporary connection reconfigures the main user DSN to point at the tested Cpta or Immo file and then connects through it. Anything that later connects by that DSN name, presumably the open file's own session, would reach the tested file. The fix is to pass `dsn` to both `ConfigSageUserDsn` calls and to the `String.Format`, so the name that gets configured is also the name that gets used. I am not adding a new setting or a second code path, because the selection logic already exists and only needs to be honoured. I will rewrite the comment to describe what the code does afterwards: the temp flag picks the DSN name so that a test does not repoint the DSN of the open file.

For the non-temp case nothing changes, because `dsn` equals `Multi100DSNString` there. For the temp case, the whole test relies on the temp DSN name in settings. If that value were empty or identical to the main one, the old behaviour would return. That is worth a look in the settings defaults, but it is not something to guard against here. The Pack Plus branch keeps its check on `Program.IsPackPlus` and on whether the Immo file exists. Only the DSN argument changes.

The rest of the edits are renames that keep this file compiling alongside the others. `SageConnectionType.Odbc` becomes `ODBC` in both checks. `SageFileType.Cpta` and `Immo` become `CPTA` and `IMMO` where the main file is chosen for the SQL path. `SageDbType.String` becomes `VarChar` for the login and encrypted password parameters in both the version 1 `F_PROTCPTA` query and the default `F_PROTECTIONCPTA` query. Other files are moving the same way: `Program` defaults to `SageConnectionType.ODBC`, other reports replace `IGNORE_TYPE` with concrete types such as `SmallInt` and `VarChar`, and the chart of accounts replaces `NVarChar` with `VarChar`. I still need to search the project for any remaining uses of the old member names.

The `VarChar` choice for the user and password columns should match how those columns are stored. It probably does, but I should check it against the tables. A mismatch in parameter type could change how the driver compares the encrypted password against `PR_Pwd` or `PROT_Pwd`, and that would show up as valid logins being rejected with zero rows. The query text, the version switch and the zero-row rejection stay as they are.

A test should pin down the DSN behaviour. With `temp` true, the DSN configured by `ConfigSageUserDsn` and the one in the resulting connection string must both be the temp name, and the `Multi100DSNString` DSN must still point at the previously open file afterwards. With `temp` false, both must be `Multi100DSNString`. Both cases should be checked for a Cpta-only file and for an Immo file under Pack Plus. On the SQL side, a correct login and a wrong password should each be checked for both protection-table versions, to confirm that the parameter type change keeps matching as before.